Cancelling a trip runs two database updates: first a stock-related change, then marking the trip history row as cancelled. They are committed separately, so if the second update fails, the stock change has already been saved while the trip still looks active. This leaves stock and trip history inconsistent. Both updates should either take effect together or not at all, so that a failed cancellation leaves the data untouched.

Right now the cancel path opens the connection, runs the first command (with Session, SubFirm and Firm parameters), and closes the connection. Then it builds a second command that sets TH_THStatus to "D" and TH_CUid on PCSNP_TRIPHISTORY, opens the connection again, runs it, and closes it. Each ExecuteNonQuery autocommits. An error in the second command leaves the first one committed, which is exactly what the existing comment warns about. The operational log is written only after both updates succeed, so it is not part of the problem.

I'll keep the connection open across both commands, start a SqlTransaction after con.Open(), attach it to the first command, and create the second SqlCommand with con and tran. Then I call tran.Commit() after the second ExecuteNonQuery. I'll also update the comment. Opening a single transaction fits better than trying to undo the stock change by hand, and the code already shares one connection. If an exception comes before Commit, the transaction is never committed, so the work should be rolled back when the connection is disposed or closed. Still, I need to check how the surrounding catch handles con here, because an explicit Rollback would be cleaner. A test should make the trip-history update fail, then confirm the stock change was not saved and no log entry was written.